The MIPI D-PHY pattern generator cannot send its output straight to ParBERT systems. Only paths beginning "@Instrument" are recognised, and the ParBERT block writer only recognises "@ParBERT", so the two prefixes disagree. Either prefix should send output to the instrument instead of writing files. ParBERT output must not reach the AWG-only branch.

Right now the generator sets m_SendToInstrument only when the output path starts with "@Instrument". The ParBERT block generator, in turn, builds its string in memory only when the filename starts with "@ParBERT". A user who picks one prefix gets files written by the other component. I'll widen both checks to a bare "@" prefix. That is simpler than listing each prefix in both places, and no real file path should start with "@". I'll also update the doc comment on the block writer's filename parameter so it names both prefixes.

Second problem: the later branch tests m_Awgs[0] for VFAgM8190A and, as its comment says, indexes m_Awgs[0] and m_Awgs[1]. In ParBERT mode that array is probably empty or too short. Checking m_AwgMode first short-circuits the type test and the indexing. Tests should drive both the M8195A path and the three-ParBERT path with "@" outputs, and check that no files appear and that no index error is thrown.